A settings-screen test checks that a fresh install shows "0KB" and a disabled Clear Cache button, and that only assets.xml is on disk. It never checks that the cache's in-memory response map is empty too. That check is wanted so an empty cache means empty everywhere.

The settings test reads the screen and confirms the cache toggle, the "0KB" size and the disabled Clear Cache button. It then lists every file under Cache.CachePath and expects only assets.xml. What it leaves unchecked is Cache.Instance.ResponseFileMap. A stale map entry left over from earlier work could still make the screen look empty as long as no file backs it. Related cache and storage tests in other files are being trimmed at the same time, including one that asserted ResponseFileMap was empty after DisableCaching. So this screen test is a good place to hold on to part of that coverage.

I'll add Assert.Empty on ResponseFileMap right before the directory listing. That way the map and the files are checked side by side, before the test taps settings_tglBtnCache. Asserting on the map directly beats inferring emptiness from the size label. If this fails, the message will point at the map rather than at the rendered text.